The frontend plugin code carries redundant casts, such as `((byte)(0))` passed as the font character set on the button fonts. These add noise and trip analyzer warnings about unnecessary casts. Tidy them so the code reads cleanly and compiles to the same behaviour.

In this designer-style setup code, `posButton2` and `printButton` each build their font with `new Font("Arial", 12F, FontStyle.Bold, GraphicsUnit.Point, ((byte)(0)))`. The `gdiCharSet` parameter of that `Font` constructor is a byte. The literal 0 is a constant that fits in a byte, so C# converts it implicitly and the explicit cast adds nothing. I am replacing it with a plain `0`. The same overload is picked and the resulting font is unchanged.

The same cleanup applies to the other frontend file. It has the same font cast on `pb`, a decimal cast on the numerator next to one already on the denominator, and a cast of an already-typed `TransDiscount` loop variable. In the division, casting one side to decimal is enough to avoid integer division. The comment above it says both sides are cast, so it probably needs rewording. There is nothing behavioural to test. A successful build with the analyzer warnings gone is the check, plus a glance that the buttons still render in bold 12pt Arial.